The data container for a test record refers to test types, ear sides and conduction types by names that the shared enums no longer define. Examples are ToneSweep, Audiometer, QuickSin, AmsterdamOldenburg, EarSide.Tested, EarSide.NotSpecified and ConductionTypes.NotSpecified. Because of this the file does not line up with the enum definitions that the rest of the data and settings code now uses. Each test type should return its own result list again. Ear-side wildcard matching and XML-load defaults should use the shared "undefined"/"none" values, so that the whole solution builds and behaves consistently.

Right now DataList switches on TestType and hands back the matching result collection. The case labels use ToneSweep for the tone curves, Audiometer for the Weber results, QuickSin for the QuickSIN list and AmsterdamOldenburg for the Hoertech Oldenburger set. The doc comment even says that "Audiometer maps to the Weber results", which mixes two different things under one name. The threshold lookup treats EarSide.Tested as the ear-side wildcard. The speech XML loader falls back to EarSide.NotSpecified and ConductionTypes.NotSpecified when an optional node is missing. Elsewhere the shared enums are spelled TestType.Tone, Weber, QuickSIN, HoertechOldenburger, ToneDecay and Undefined, EarSide.Undefined, and ConductionTypes.None. For example, the shortcut manager keys its lists on TestType.Tone and TestType.Weber, and the tone data set seeds its CPT and PTA dictionaries with EarSide.Undefined. So this file is simply out of step with the enum definitions.

My fix is to rename each reference to its counterpart in the shared enums. I will not keep local aliases or cast integers. Mapping by numeric value would hide exactly the kind of mismatch that produced "Audiometer means Weber". The new labels should say what they return: Tone goes to toneDataSet, Weber to weberDataSet, QuickSIN to quicksinDataList, HoertechOldenburger to hoertechOldenburgerDataSet.DataSet. ToneDecay, MLD, SISI and Speech keep their current targets. I will also trim the doc comment so it stops describing the Audiometer-to-Weber mapping. It still notes that ToneDecay is built via GetList and that anything else, including Hughson-Westlake, returns null.

The wildcard in the threshold lookup keeps its meaning under the new name. An entry matches if its ear side equals the requested one, or if either side is EarSide.Undefined, and the result stays an empty list rather than null. In the speech loader the missing-node defaults become EarSide.Undefined for both channel ear sides and ConductionTypes.None for channel 2 conduction. The loader feeds stored XML text to Enum.Parse. I still need to check whether records on disk were ever written with the old member names. If they were, parsing "NotSpecified" or similar would now throw, and the loader would need a tolerant parse or a translation step.

Other spots have to move together with this file. The shared delegate declarations (PTA, CPT, data-set and speech change delegates) appear to be defined elsewhere now, and the local copies need to go to avoid duplicates. The tone data set only recognises ConductionTypes.AC and SubMeasurementTypes.HL for CPT and PTA, and the speech data defaults change from Unknown to None. The remaining files that use these enums probably need the same pass, so a full build is the real check.

Tests should pin down several things. DataList should return the right collection for Tone, Weber, QuickSIN, HoertechOldenburger, ToneDecay, MLD, SISI and Speech, and null for the Hughson-Westlake type. The threshold lookup should honour EarSide.Undefined as a wildcard on both the request and the stored entry, and should return an empty list when nothing matches. Loading a speech record without the EarsideInCh1, EarsideInCh2 and ConductionTypesCh2 nodes should yield Undefined, Undefined and None.